The report data layer still builds its rpt_invoice rows from the old ABM6_Challan.Defination namespace, while the report type is meant to come from ABM6_Quote.Defination. Report-building code, including Insert_Data_In_RptInvoiceForLornelioList, should consistently use the quote definition so the data layer agrees on one rpt_invoice type.

In Insert_Data_In_RptInvoiceForLornelioList, ObjrptInvoice is declared and constructed as ABM6_Challan.Defination.rpt_invoice. Sibling data-layer methods are moving their lists and row objects to ABM6_Quote.Defination.rpt_invoice. That includes the ref List parameter of InsertDataInTo_RPTInvoiceForPurchasechallanStatusLornelio and the List argument of SaveRtpInvoiceForOrderInvoice. Any method still building the challan type would no longer fit those signatures. So I will switch both the declaration and the construction here to the fully qualified ABM6_Quote.Defination.rpt_invoice. Keeping the full qualification matches how the other methods write it, and it avoids relying on a using directive that could make the name ambiguous.

Nothing else in this method needs to change as long as the quote rpt_invoice exposes the same properties this method sets. That still needs a look when building. The property names the other methods use, such as Id__IM_Id, suggest the two shapes match. A build should confirm that no leftover ABM6_Challan reference remains anywhere in the project. A test should run the Lornelio list report and check that rows are inserted exactly as before.